The device designer screens build their labels, combo boxes and value fields in code, and every font assignment wraps the character-set argument in a redundant cast. This clutters these long, repetitive layout routines and keeps redundant-cast style warnings alive across the designers. I want those font constructions to read cleanly, with no cast the compiler does not need, while every control keeps exactly the same font: Microsoft Sans Serif at 8.25 points, bold or regular as today, in point units and the same character set. Nothing visible in the designers may change.

In this file, the routine that lays out the target-specific device info items creates a name label and a value label for each item and assigns each a new System.Drawing.Font. The name labels use FontStyle.Bold and the value labels use FontStyle.Regular, both Microsoft Sans Serif at 8.25F with GraphicsUnit.Point. The last argument, the GDI character set, is always written as ((byte)(0)). The same pattern repeats in every branch: the mask items that call UpdateCheckBoxsBasedOnMaskValue, the text box items with their hidden lablevid labels, and the combo box item near the end.

Nothing is broken at runtime. The issue is that the cast adds nothing. The five-argument Font constructor that takes a string family name has a byte as its last parameter, and C# implicitly converts an integer constant to byte when the value is in range. A bare 0 therefore binds to the same overload with the same value, and the cast is noise that probably trips redundant-cast diagnostics. The wrapping parentheses are the kind of thing a forms designer emits, and they appear here in runtime layout code.

I'll replace each ((byte)(0)) with a plain 0 and leave every other argument alone. I considered factoring the two fonts into shared fields or a helper, since the bold and regular fonts are built over and over. That would also stop allocating a new Font per label, but it changes object lifetime and sharing. Font is disposable, and controls that share one instance behave differently on disposal than controls that each own a font. That is a design decision of its own and goes beyond a cast cleanup, so I'm keeping this purely syntactic.

The edge case I need to confirm is overload resolution. With five arguments and a string first argument, the byte-taking constructor is the only candidate, so 0 cannot drift to another overload, and the value stays 0, the default ANSI set. Font sizes, styles, locations, AutoSize settings and the order in which controls are added to tsDevInfo_groupBox all stay as they are. In another designer the size is written as (float)8.25, and I'm leaving that cast in place because it is a separate question from the charset argument.

The same cast appears in the other device designers: the channel type label, the app type and topology labels and combo boxes, and the mask and value labels built with object initializers. All of them get the same treatment so the style is consistent. In a separate WPF designer, node.GetControl() is followed by an as-cast to System.Windows.Controls.Control. If GetControl already returns that type, the cast is equally redundant and can go. I'll confirm its return type before removing it, because if it returned a base type, dropping the as would break the build.

There is little behavior to test because nothing should change. The build must succeed with the same overloads chosen. A useful regression check builds the device info panel from a sample XML description and asserts that the name labels are bold, the value labels are regular, both are 8.25 point Microsoft Sans Serif, and GdiCharSet is 0. That pins down that the cleanup left the rendered fonts untouched.